Bomb and mine explosions don't reduce the body life of zombies caught in their blast, unlike axes, saw blades, rocks, TNT and similar weapons. Zombies standing within a bomb's or mine's explosion range should lose body life, just as with those other weapons.

In BaseWeapon, the per-zombie damage path applies body damage and attempts to set the zombie aflame only when weaponType is Axe, SawBlade, Suriken, Anvil, Rock or TNT. It then calls zombieAIs[i].DamageBody(weaponType, damage). Bomb and Mine are not in that list, so a zombie inside their blast never has DamageBody called from this branch and its bodyLife stays where it was. The simplest fix is to add Bomb and Mine to the same condition, so they go through AttemptSetAflame and DamageBody like the others. I'd rather not add a separate branch, because the behaviour is identical.

There is a second problem in Mine. Its explosion only calls CheckZombieCollisionsExplosion after a direct hit lands, so the area damage has to run unconditionally. A test should place a zombie about 50 units beside each weapon when it goes off and assert that bodyLife drops from 3 to 2 with no errors.